The simulated receipt printer does not give every receipt extra a visible line on the paper, or we cannot tell whether it does. The extras are info lines, barcodes, info receipts, drawer opening, paper cut, batch close and the pharmacy patient-contribution line. Each of these operator actions should leave its own recognizable text on the printed paper, in the order it was done, so the output can be trusted as a printout.

The suite already drives the main window through helpers such as Fresh, MainWindow, Type, Click, Sell and Pay, then inspects the accumulated Paper string. None of the existing facts near this spot pin down what the less common receipt extras print. Those extras are the info line, barcode, info receipt with type, text and amount, drawer opening, paper cut, batch close and the pharmacy TCKN contribution. A regression in any of them could go unnoticed. The printer side probably still needs a look to make sure each action actually writes something.

I want one end-to-end test that performs them in sequence and anchors the beginning of the paper with a regex. The order I expect is the welcome line, then "BARKOD 8690000000001", then "BİLGİ FİŞİ - YEMEK FİŞİ" (type index 1). After that comes one free line I match loosely with ".+", since it likely holds a date or number that varies. Then "MENÜ", "TUTAR *25,00", "[ÇEKMECE AÇILDI]", an empty line for the paper cut, and the bank end-of-day total "BANKA GÜN SONU  KREDİ KARTI *0,00". The pharmacy line comes later inside the sale, so I check it with a simple Contains, not by position.